During a sharp turn, a planted stego foot still gets partly held in world space, so it lags behind the body instead of moving with it. The turn lock should fully release at large turns, as its comment promises, so feet do not drag through turns.

In StegoFootIk, turnLock is computed as 1 minus Mathf.SmoothStep(0f, 0.85f, |turn|). Unity's SmoothStep takes from/to as output values and clamps t to 0..1. So the eased result only reaches 0.85, at |turn| of 1 and above. At a turn of 0.9 the lock still sits at roughly 0.17, and the leg's sliding correction keeps partly pinning the foot. That contradicts the comment, which says 0.85 or more gives 0. The fix is to remap |turn| with Mathf.InverseLerp(0f, 0.85f, ...) into a clamped 0..1 range and ease that with SmoothStep(0f, 1f, ...). This keeps the smooth fade and makes the endpoints match the comment. Zero turn still gives a full lock.

The test should stand the rig with a turn of 0.9, which is past the threshold. It lets the foot settle over some frames, then shifts the body 0.2 on x and runs more frames. It should assert that the foot's x followed by about 0.2, within a small tolerance. The Apply argument order here is probably phase, running, standing, turn, deltaTime.